Every account call to the auth server (login, both register flows, password reset, password change, name change, and binding an email or a mobile number) puts the player's password, and where present the second password, straight into the request address. Proxies and server logs keep addresses, so passwords end up stored in plain text in places they should never be. Passwords should travel in the request's form body instead. The other parameters, the server's answer handling and the callbacks the game relies on should stay exactly as they are today.

Right now each of these methods builds one long address from ServerConfig.authURL. The address carries the api name, the username or mobile, "&password=" with the raw value, and in changePass and changeName also "&password2=". It also carries token, email and channelid as needed. That address goes into a BestHTTP.HTTPRequest with only a callback, so the request uses the default method, probably GET. changeName already logs its address through Debug.Log with the passwords replaced by "***". That is a sign someone knew they should not appear in a logged string, but the real request address still carries them. The server and anything in between can record that address in full.

The cause is simply where the values are placed. The fix is to stop putting any password into the query and to send the requests as POST with the passwords as form fields. BestHTTP's HTTPRequest has a constructor that takes the Uri, an HTTPMethods value and the callback. AddField adds a form field before Send, so each method can keep its structure: build the address without the password parts, pass BestHTTP.HTTPMethods.Post, and add "password" (and "password2" where it applies) just before request.Send(). In changeName the log line no longer needs the masked placeholders. It can just drop the password parts and match the real address.

I could move every parameter into the body, but I won't. The api name, username, email, token and channelid are not what leaks here. The server probably routes on the api parameter in the query. Moving only the passwords keeps the change small, and the server only has to accept those one or two names from the form. I still need to check the server side: it must read password and password2 from POST data, not only from the query string. If it only looks at GET parameters, every one of these calls will fail together.

Some edge cases. Passwords were never escaped when joined into the address, so a password with "&", "=" or "#" would have broken the query. As a form field it is probably encoded by BestHTTP, which fixes that as a side effect. changePass sends oldPwd as password and newPwd as password2, and changeName sends pwd and pwd2 the same way. The field names must stay identical to the old query names so the server sees the same keys. resetPass sends newPwd under "password". The response handling through HttpRequestFinished and the success and failure callbacks stays untouched.

Other files may need attention. Any other place that builds an auth address with a password should be checked for the same pattern, and the server code has to accept the POST body. Debug logging elsewhere that prints request addresses is now harmless for these calls.

A test should pin this down end to end. It should point ServerConfig.authURL at a local HttpListener and call SDK.Instance.Login with a known password. It should then check three things on the request that arrives: the password appears nowhere in the URL, username is still read from the query string, and the body is exactly "password=" followed by the password. It should also answer with an error JSON carrying a code and confirm that the failure callback receives that code. That shows the switch to POST did not break how replies are parsed.